I want an end-to-end test that drives the app as a user would: start it on a video and accept the first popups. Then export to a chosen folder, open the help link and load a quilt image. Today the fixtures for that test are private to single test classes. The ffmpeg test clip lives in the export tests and the PNG writer in the quilt photoset tests, so a new test would have to copy them. They should be shared across scene tests.

The base class SceneTest already gives tests a temp folder and a remote-config writer. Making the test clip is done inline in the ExportTests constructor. It runs ffmpeg on lavfi testsrc and sine inputs, writing to scene.videoLoader.videoPath, and asserts a zero exit code. QuiltPhotosetLoaderTests has a private WritePng that fills an RGBA buffer from a per-pixel callback, counted from the top-left, and writes it with StbImageWriteSharp into tempFolder. The new host test needs both a video and a quilt PNG. Copying the code would give three places to keep in sync, so I am moving both into SceneTest as protected helpers. CreateVideo writes to the scene's configured video path and returns it. WritePng keeps its old signature, so the quilt tests call it unchanged.

This needs the System.Diagnostics and StbImageWriteSharp usings here. ExportTests and the quilt tests drop their copies and those usings, and ExportTests calls CreateVideo from its constructor. Because the video goes to videoLoader.videoPath, a test that wants a different location still has to set that path first. ffmpeg must still be on PATH. The failure message stays an exit-code assert. The host test then pins the flow from the popups through export, the help URL and the quilt load, down to the message for an unknown button.